Login carries ceremony it doesn't need: it declares a client variable it never uses outside the branches, repeats the same two-step register-then-read-key block for clients and managers, and builds the result into a local only to return it. Tidy it up so it reads directly, with no change in behaviour.

At present Login declares an OrderProcessClientEntry client, and in each password branch it calls register and copies client.LoginKey into the nullable loginKey. It then builds a LoginStatus into a local and returns that local. The client entry is used only to read LoginKey. So I can take LoginKey straight from the register call in each branch, drop the braces, and return the new LoginStatus directly. This matches the same inlining of single-use locals that I'm doing for OrderArgs and ManagerOperationRequestArgs elsewhere.

Behaviour has to stay the same. The client branch is checked first, then the manager branch. If neither password matches, loginKey stays null and IsLoginSucceeded is false. IsManager is still worked out from the password compare. A test should cover all three cases: client password, manager password, and a wrong password. For each it should check LoginKey, IsLoginSucceeded and IsManager.